Transport code on the server still sends client messages with the old message ids from the `NetworkMessage` enum, cast to int. The client handler table is keyed by the new `ClPacket`-style ids. Explosion, purchase-ownership and lock-state messages for transports need to use the ids the client actually listens for, or vehicles won't explode, show ownership or update lock state correctly.

Right now `PreRespawn` sends `(int)NetworkMessage.TransportExplosion`. The purchase path sends `(int)NetworkMessage.PurchasedTransport` to the buyer and `(int)NetworkMessage.ChangeTransportState` with the new `transport.state` to local players. Other server entities are switching their sends to the single `ClPacket` enum: vault, territory, jail, apartment, physical. The client registers handlers for `Explode`, `TransportOwner` and `TransportState`. So these three call sites should pass `ClPacket.Explode`, `ClPacket.TransportOwner` and `ClPacket.TransportState` directly, with no int cast.

I'm keeping every payload exactly as it is: the transport ID, then the state byte for the state message. The client handlers probably read that order, but that still needs a look. The state logic stays unchanged: locked (1) with a buyer, `initialState` without one. The same goes for the explosion damage and the ownership guard.

A test should check that a purchase reaches the buyer's `TransportOwner` handler and that locals receive `TransportState` with the right state byte. It should also check that a respawn triggers the client's `Explode` handler with the transport ID.